The point-style wrapper, BELMEVANSimplePointStyle3D, is hard to read and review. Its constructors and its PointColor and PointSize accessors are full of throwaway locals with meaningless names (flag, flag2, ptr, num, color2) and roundabout conditionals such as copying a bool into another bool just to test it. This makes it slow to see what the code does. I want the class tidied to read plainly, in line with the sibling style wrappers getting the same cleanup. Its behaviour must not change: ownership of the native style, the dispose-on-failure rule, the White fallback and the float-precision size handling all stay exactly as they are.

Both constructors in this class follow the same pattern. A bool starts false, the native style is either cloned through NativeModule.StyleClone (so the wrapper owns it and m_bDisposable is true) or adopted as is (m_bDisposable false), and the bool becomes true once that succeeds. The finally block calls base.Dispose(true) if the bool never became true, so a half-built wrapper is torn down at once. The logic is sound. It is just hidden behind names like flag and flag2, and behind extra locals that exist only to be tested once.

The cleanup is a pure rename and inline. The success marker becomes constructed, which says what it means. The copy constructor passes style3D.m_pStyle straight to StyleClone instead of going through a ptr local. The internal constructor tests bCloned directly instead of copying it into flag2. The finally block tests !constructed directly. Nothing about the ordering changes. m_pStyle is assigned before m_bDisposable, and the marker is set last in each branch, so the failure path still sees the same state it saw before.

In the accessors I keep one local for m_pStyle, named pStyle, rather than reading the field repeatedly. That matches the current shape, where the pointer is read once and that snapshot is used for both the null check and the native call. I drop the intermediate bool and compare pStyle against null directly. In PointColor the else branch's color2 becomes color. That is legal because the if and else blocks are sibling scopes. In PointSize the local becomes size, and I drop the explicit (double) cast on the SimplePointStyle3DGetPointSize result. The setter's cast and its comment say the native size is a float, so the getter probably returns a float, and the implicit widening to double gives the same value the explicit cast did. I want to confirm that return type before relying on it. Every GC.KeepAlive(this) call stays where it is. Moving or dropping one could let the wrapper be finalized while native code still uses the pointer.

I considered going further and collapsing the accessors to single ternary expressions or reading this.m_pStyle directly, as the line-style wrapper does in places. I am holding back. Keeping the snapshot local and the explicit if/else with KeepAlive in both branches makes the change easy to check against the current behaviour. It also avoids any question of reading the field twice.

The sibling wrappers get the same treatment. These are BELMEVANSimpleLineStyle3D, BELMEVANUniqueThemeStyle and the polygon style, whose constructors, Clone guards and accessors use the same flag idiom. Making them all read alike is the real payoff. None of their public signatures or thrown exceptions change, so callers are unaffected.

Tests should pin down the behaviour this must preserve:
- The copy constructor produces an independent clone that owns its native style.
- The internal constructor with bCloned false adopts the pointer without owning it, and with bCloned true clones and owns.
- PointColor returns Color.White when the native style is null.
- Setting PointSize with no native style does nothing.
- A PointSize round trip comes back at float precision, for example a double that is not representable as a float returns as its float-rounded value.

If the cloning path can be made to fail, a test should also check that the partly built wrapper is disposed.